The SyriNex.WPF checkbox state values are spelled inconsistently throughout the bot's UI code. The first-start pages compare against `CheckState.checkedd` and assign `CheckState.@unchecked`, while the environment and main pages use `CheckState.CHECKED` and `CheckState.UNCHECKED`. The control library now exposes the states as `CheckState.Checked` and `CheckState.Unchecked`, so every call site that uses the old spellings has to follow. The goal is to build cleanly with the same checkbox behaviour as before: the mutually exclusive now-playing options, the prebuilt-versus-custom profile toggle, thread affinity, and the saved config flags.

In this first-start sub-page, `NpMSNCheckbox` and `NpCheckbox` act as mutually exclusive options. When one of them becomes `checkedd`, the handler clears the other by setting it to `@unchecked`. `CustomCheckbox` and `PrebuildCheckbox` work the same way, except they clear the other box on every click without testing their own state, and do it through `CheckStatusSilent`, presumably so its click event does not fire again. They also swap the visibility of `PrebuildGrid` and `CustomGrid`. Later in the file, the profile creation branch tests `PrebuildCheckbox.CheckStatus == CheckState.checkedd` to decide whether to read `PrebuildChannelTextbox`. The `@` prefix and the doubled "d" were most likely there to avoid clashing with the C# keywords `checked` and `unchecked`. Other pages use an all-caps form. The enum names are now `Checked` and `Unchecked`, so the old names will no longer compile.

I am doing a plain rename at each site instead of adding aliases or wrapper helpers. Aliases would keep the inconsistency alive, and PascalCase members need no escaping. Nothing else changes: the same comparisons, the same silent-versus-normal setters, the same visibility toggles. The wizard's config builder has to be updated as well, including the inverted `!=` test for hardware acceleration. So do the thread-affinity page, where a '1' maps to `Unchecked` and a checked box writes 0, and the main page's map-change log toggle. That main page also points `m_xInfoWindow` at `SubPages.Main.Info`, which is probably a namespace move happening at the same time. Any remaining uses in files I haven't touched still need a search.

A build is the main check. Beyond that, a test should confirm three things. First, checking either now-playing box clears the other. Second, switching the profile type clears the opposite box without recursion. Third, config values and affinity strings come out the same as before for the same checkbox states.